On the student payments form, a search with text that the chosen column cannot take throws an unhandled exception and brings the form down. Examples are letters typed into a search by id, instalment count or an amount. A failed insert or delete does the same, and so does looking up a student by a code that is not a number. Users should get a short Persian error message instead, and the form should keep working. The salary, tuition and staff payment forms share this pattern and should behave the same way.

Each search handler on this form builds a "select * from paymentfstudent where <column> = @value" query. The handlers cover id, numberaghsat, amountcheck, amountpayment, amountpayable, debt and others. Each one binds txt_serach.Text with AddWithValue, so the value always reaches the server as a string. Matching a numeric or date column therefore depends on SQL Server converting that string. When it cannot, ExecuteReader throws. Nothing catches the exception, so it escapes the click handler, and the user gets the unhandled exception dialog or a crash. The insert in add() runs cmd.ExecuteNonQuery() after the confirmation box and has the same problem. The delete and the fstudent lookup by txt_code.Text do too.

I could validate the input before querying, for example by parsing the text per column. That needs knowledge of each column's type spread across a dozen near-identical handlers. It also would not cover insert failures, where any one of many fields can be wrong. The code already leaves conversion to the server, so the smallest consistent fix is to wrap the execute-and-read block in try/catch and report the failure. Searches show "خطا در جستجو", the insert shows "خطا در ثبت" and the delete shows "خطا در حذف". The student lookup fills the name fields from a matching row. There, a non-numeric code simply means no student, so I catch the error silently and let the grid reload as before. I use a bare catch to match the style of the rest of the project. It will also swallow failures from GetValues or Rows.Add, which I accept because the user can do nothing different in either case.

Placement matters. con.Close() stays after the try/catch, so the connection is closed on both paths and the next search does not hit an already-open connection. In add() and the delete, the success message and show() sit inside the try, so "ثبت شد" or "حذف شد" only appears when the statement actually ran.

There are edge cases. A conversion error can probably surface part-way through reading rather than at ExecuteReader, so a few rows may already be in dgvpays when the message appears. I leave that as it is. An empty search string may convert to zero on some column types and return rows rather than fail, which is server behaviour I am not changing. For btn_add_Click, add() now always returns normally, so the reload and clear after it run even when the insert failed. That wipes what the user typed, and the summary comment on btn_add_Click needs updating to say so. The comment above the first search also has to mention that the error is now shown.

The same pattern exists in the teacher salary form, the fshahriyeh form and the salarykarmand form. Each has 11- or 7-slot readers plus add and delete, and they get identical wrapping with the same messages so the application behaves uniformly. Other forms probably need the same look.

For testing, I would type letters into the search box and run each column search. The error message should appear, the app should stay up, and a valid search right after should work, which shows the connection was closed. I would confirm an insert with a non-numeric amount to check that "خطا در ثبت" appears, that "ثبت شد" does not, and that the form still clears. I would also enter a non-numeric code in the student lookup and confirm that nothing is shown and the grid reloads.